Building a parameter that reads an element of a document definition's catalog currently means creating an attribute parameter by name and type and then filling in the document fields by hand. Callers want to create such a parameter directly from the catalog element and its definition. That way the name, type and document identifiers are set consistently every time.

AttributeParameter already carries the document-mode properties: DocumentAttributeID, DocumentPath, DocumentDefinitionID and DatabaseID. Its only matching constructor, though, takes a name and a ColumnDataType. Every caller that starts from a catalog DocumentElement probably copies those values over itself, and it is easy to miss one, such as the database id. I want a constructor that takes the DocumentElement and the IDocumentDefinition. It names the parameter after the element, sets the element's data type, and fills the document fields from the element's Id and PathName and from the definition's ID and DatabaseID. A static factory would also work, but a constructor matches the existing shape and the base call.

For the name, the element's DisplayName is preferred. If that is null it falls back to Name, and if both are null it uses an empty string so that the base never gets null. The file needs the DocumentDatabase namespace. A test should check that the name fallback order is right and that all four document fields and the data type match their sources. Existing callers that build these parameters by hand probably ought to be switched over, which still needs a look.